When the user data is saved to the server, the event area is left behind. The quest progress, rewarded quests, quest date and attendance date live only in local prefs, so they are lost on reinstall or a new device. Attendance and quest rewards can then be claimed again. The server save should carry the event area along with the rest of the user data, in the fields saveuserdata.php expects.

Right now UserEvent.Save writes m_questDate, m_questCount, m_questRewarded and m_attendDate into SecurityPlayerPrefs, plus a modified flag. The "type:count" quest string is built inline inside Save. ProtocolManager's user-data post already sends nickname, elo and playcount, but nothing from userEvent, so the server never gets this state. I'll give UserEvent a method that adds its own fields to the Post: questdate, quest, questrewarded and attenddate. Keeping the field names next to the data is better than having ProtocolManager reach into UserEvent's private members. The quest string has to come out the same in both places, so I'll move that loop into a private helper and use it from both Save and the new method. That way the prefs format and the server format can't drift apart. The rewarded list is joined with commas, just as Save already does it.

In ProtocolManager, the only other change is one call after playcount. A test should add a quest, mark it rewarded and mark attendance. Then it should save to the server and check that quest is "1:1", questrewarded is "1" and attenddate is today's UTC date. It should also check that isModified is false after the sync.